When a designer is dropped without being disposed, the garbage collector's finalizer pass also disposes the plugin window the designer handed out. The window can still be in use elsewhere, and it closes under that caller. A finalized designer should leave its plugin window open and usable.

Each of these designers overrides Dispose(bool). Each one calls base.Dispose(disposing) first and then disposes its plugin or editor with no condition. That includes the case where disposing is false, which is the finalizer path. So when an undisposed designer is collected, its finalizer reaches into a managed WinForms object and disposes it. At that point the window may be owned by someone else, and it may belong to another thread. The fix is the standard dispose pattern: release the plugin or editor only when disposing is true. I keep the ordering after base.Dispose, because one designer's comment says the base class still reaches the form through the plugin while disposing. I am not adding a guard to the base class, because each subclass owns its own field. The same edit applies to every designer that holds a window.

The test builds each designer on a separate thread and keeps only its window. That way no live stack frame roots the designer. The test then forces a collection, waits for finalizers, and asserts the window is not disposed. The window comes from DataPlugin.Window when the editor is a plugin, and is otherwise the editor cast to Form. The test disposes the window itself afterwards.